The game tests repeat the same query for traffic cars in several places: the active objects filtered to those tagged "botcar". The copies appear in the helper that clears traffic and in the spawn tests. If the way we identify bot cars ever changes, every copy has to be found and edited, and missing one would make a test quietly check the wrong objects. The wish is for bot cars to be found in one place, with every test behaving exactly as it does now.

Right now the expression Engine.Active().Where(o => o.tag == "botcar") is written out in full at least three times. NoTraffic loops over it to destroy every bot before a placed-bot test. The winter-map spawn test takes it minus the snapshot `old` and checks that each new bot's z offset from the Player falls between 140 and 300. The other spawn test turns it into an array, then checks that some bots have negative x, that there are exactly 3 distinct names, and that rotation matches the side of the road. Each copy is identical, so this is duplicated code, not a bug.

I'll add a static expression-bodied property, Bots, beside the existing Label, Money, Player and Speed helpers, and make it return IEnumerable<GameObject>. That means adding a using for System.Collections.Generic. I'm keeping it a lazy enumerable rather than a cached array, and that choice matters. Each access has to re-query Engine.Active(), because the spawn tests read it after calling CarSpawn, and a snapshot taken earlier would miss the new cars. Callers that need a stable set already call ToArray or Except themselves, so they keep doing that. In NoTraffic we destroy while enumerating; Object.Destroy is deferred, and the old code already enumerated the same query directly, so this behaves the same.

No production code changes. The existing tests are the check here: they should pass unchanged, with the same ranges, counts and assertions, which shows the refactor kept their meaning. I'll still look through the rest of the file for any remaining inline "botcar" queries so they use Bots too.